When a 3D import is started with a completion callback and then ends, whether the file browser is cancelled or the import finishes, that callback stays armed. A later, unrelated import then fires it again. Each callback should run only for the import it was given to.

FileIO keeps per-import state in fields such as path, MakeCollider and SaveToProject, and a cleanup block resets them when an import is over. The flag that marks a callback as pending, isCallback, is not reset there. A callback passed to Load3d survives a cancelled browser or a finished import, and the next Load3d call without a callback probably triggers it. The smallest consistent fix is to clear isCallback in that same cleanup block, next to the other per-import fields. The alternative is clearing it at the start of every Load3d overload, but that splits the lifecycle across several entry points. I should still check that the stored delegate itself cannot be invoked when the flag is false.

The test should pin down both leak paths with one counter. First, open the browser through Load3d(false, false, count) and close it with CloseGUI. Then run a plain Load3d(obj, false, false) and expect the count still untouched. Then load with count once, followed by another plain load. The counter should rise exactly once, for the load that supplied it.